The command console can click and drag objects, but it cannot press and hold on one for a set time. This blocks testing of long-press interactions. I want a "hold NAME SECONDS" command that presses on the named object, keeps it pressed that long, then releases it. Its usage message should state that form.

The command switch already has "click", which acts on a single named object, and a drag command that takes a name plus a target or coordinates. Both resolve the object through With, which checks the word count, prints a usage line, looks up the name with EngineHost.Find, and reports "not found" on a miss. A long press is missing: there is no way to press, stay down for some seconds, and release. I'll add a "hold" case that calls With with a count of 3. It takes the object's screen point from EngineHost.ScreenPointOf, calls Press, waits Number(words[2]) seconds, releases at the same point, and then steps. Reusing With keeps the lookup and error paths the same as the other commands.

The catch is the usage text. With picks it from count alone, so count 3 would print the drag form "NAME TARGET | NAME X Y". I'll special-case words[0] == "hold" so it prints " NAME SECONDS". I still need to check how Number handles bad input. Tests should cover a wrong word count giving the hold usage, an unknown name giving "not found", and press and release happening at the same point with the wait in between.